When a direction chip drives more than one motor, the generated C code is wrong. Each motor line for motors 2, 4 and 6 gets the speed chosen for the first motor, not the speed picked in that motor's own box in the direction dialog. A user who sets different speeds per motor sees them ignored in the C output, and the program no longer matches what they set. Each motor's line should carry the speed set for that motor, whichever direction it turns.

In the C-language generation for a direction chip, each checked motor gets a `motor(n, DIR_CW|DIR_CCW, speed);` line. Motor 0's line comes from `Check1`, and the other three come from `Check2`, `Check3` and `Check4` with `DirectionFalg[1..3]`. The blocks for motors 2, 4 and 6 all read the speed from `mSaveTempChip.Commbo1.Text`, in both the clockwise and counter-clockwise branches. So the direction and enable flags are read per motor, but the speed always comes from the first combo. It looks like a copy-paste slip: the indices of the check box and the direction flag were updated, but the combo index was not.

The fix is to point each block at its own combo: `Commbo2` for motor 2, `Commbo3` for motor 4, `Commbo4` for motor 6. Both branches of each if/else need this, or a motor turning one way would still show the old bug. I'm not adding a lookup table or loop here. The surrounding code is written out block by block, and a minimal edit keeps the `flag` handling and the fallback when no motor is checked unchanged. I still need to check whether the byte-code and save paths read the combos correctly. A test that compares all of these catches any mismatch.

The test should open a program with a direction chip where only motor 1 is on. It then enables motors 2 through 4 in the dialog with distinct speeds (7, 9, 12) and flips one motor to counter-clockwise. It should assert that the C output contains `motor(2, DIR_CW, 7);`, `motor(4, DIR_CCW, 9);` and `motor(6, DIR_CW, 12);`. That exercises both branches with values that differ from motor 0's speed of 5. It should also check the download bytes and a save-and-reopen round trip.